The camera wrapper's ZoomIn and ZoomOut do the opposite of what their names say, and the wheel handler's comment describes forward scrolling as zooming out. Anyone calling these methods directly gets the reverse effect. Names and docs should match behaviour, with forward scrolling zooming in.

In CameraWrapper, ZoomIn currently calls Zoom(DeltaR) and ZoomOut calls Zoom(-DeltaR). DeltaR is probably a radius step, so a positive step moves the camera away. That makes ZoomIn actually zoom out. DefaultCameraMovement.Zoom hides this: a positive change calls Camera.ZoomOut, which passes -DeltaR and so really zooms in. The two mistakes cancel for the wheel, but the names and the doc comment are both wrong. Any other caller that trusts the names, such as a key binding or button, gets the opposite zoom.

I'll fix the wrapper so ZoomIn passes -DeltaR and ZoomOut passes DeltaR. I'll swap the branches in DefaultCameraMovement.Zoom so a positive change calls ZoomIn. I'll also rewrite the comment to say forward means in. The wheel's net radius change stays the same. Zero still does nothing, and magnitude is still ignored. Other direct callers of ZoomIn and ZoomOut still need a look, since their behaviour flips. A test should check that ZoomIn shrinks the radius by DeltaR, ZoomOut grows it, and a positive Zoom change matches ZoomIn.